The test harness's dialog watcher cannot answer Mono message boxes, because their buttons are never matched to the wanted answer. Message boxes opened by a dialog handler also never get answered. The result is that UI tests hang. Message boxes need to be answered reliably, including those raised from inside a handled dialog.

Today the watcher reads the private `buttons` field of a message box form and looks for the button whose `DialogResult` equals `Answer`. Under Mono those buttons carry no `DialogResult` of their own, so nothing matches and the box is skipped every tick. Comparing the button's `Text` with `Answer.ToString()` is the one handle left. It probably works only while the box shows English captions, and that still needs a check.

For other forms, `OnDialog` is called straight from inside the watcher's tick. If the handler opens a message box, that box runs a modal loop inside the tick, and the watcher cannot answer it. I'll capture the handler first and post it to the form with `BeginInvoke`, so that the tick returns and the next tick can answer the box. The new settings tests already post their steps the same way. A test should confirm that a box opened by a handler gets answered and that the test does not hang.